When ObreLio runs under Mono on a case-sensitive file system, its log lands in the wrong place. The whole executable path is lowercased, so the directory and the "ObreLioLog.txt" name lose their case. The log should sit beside the executable with the path's case kept, even when the extension is written in upper case.

Today `logPath` is built by lowercasing `Application.ExecutablePath` and then replacing ".exe" with "Log.txt". The lowercasing is only there so an upper-case ".EXE" still matches, but it changes every character of the path. On Windows that does no harm. On a case-sensitive file system the directories may not exist in lower case, and the file becomes "obrelioLog.txt" instead of "ObreLioLog.txt".

I'll keep the original path untouched and make only the ".exe" match case-insensitive. A `Regex.Replace` with `RegexOptions.IgnoreCase` does that in one expression, and the plain `Replace` it replaces is ordinal and case-sensitive. I considered building the name from `Path.GetDirectoryName` and `GetFileNameWithoutExtension` plus "Log.txt", but I'd rather keep the existing replace-based shape. The doc comment needs rewording to describe the new rule. A test should run ObreLio.exe under mono from its bin folder and read "ObreLioLog.txt" there with the exact casing, checking the logged lines.